The turn-rate clamp in PlayerBot's look-delta calculation writes pi as a double from System.Math and casts it to float, twice per axis. This is noisy and out of step with Unity float conventions. It should use Unity's own float constant, with behaviour unchanged.

The aim step computes a yaw delta from Mathf.Atan2 of the local vector. When the magnitude is positive, it also computes a pitch delta from Mathf.Asin. Each delta is then clamped to plus or minus 0.02π radians, which the comment says is 3.6° per step and sets a maximum turn rate. The bounds are currently built from (float)System.Math.PI, so every clamp casts a double to float. Mathf.PI is already a float pi, so switching to it removes the casts and the System namespace reference. Everything else in the method keeps its Mathf style.

The result should be identical. Casting Math.PI to float probably gives the same single-precision value as Mathf.PI, but I should confirm that. If it holds, the clamp limits, the yaw/pitch logic and the magnitude guard all stay the same. Nothing else needs to change. A test could assert that a large lateral or vertical target offset still yields a lookDelta component equal to ±Mathf.PI*0.02f.